The H264 decoder wrapper offers no way to feed it an access unit and get back the decoded pictures. Callers need to pass an Annex B buffer, a timestamp and a keyframe flag, and have each resulting frame handed to a callback. This matters because decoded frames must reach the webcam frame ring.

The class already holds a native handle, a GCHandle to itself (_self), a _current handler field and an UnmanagedCallersOnly OnFrame trampoline, which logs exceptions instead of letting them escape. What it lacks is a managed entry point that drives CD_DecoderDecode. I'm adding one that pins the span with fixed and passes pointer, length, ptsMicros and keyframe as 1 or 0. It also passes &OnFrame plus GCHandle.ToIntPtr(_self) as context, so the trampoline can find this instance and call _current. The native HRESULT is returned unchanged, so callers decide how to treat failures.

Storing the handler in a field instead of boxing a delegate per call avoids an allocation. It does mean the handler is only valid during the call, so I clear _current in a finally, even if the native call fails. The doc comment states that onFrame runs synchronously. Concurrent Decode calls on one instance would clobber _current, so callers probably must serialize. A test should check that frames arrive only inside the call and that the handler is dropped afterwards.